The tutorial test that shoots down the holograms has two gaps. First, while aiming, the player stands still, so a hologram that drifts too close to the player can't be aimed at and the shooting phase can stall. Second, nothing checks that the hologram effect appears during the shooting phase and goes away once the next prompt is dismissed. Also, a new level-props test suite wants to reuse the tutorial's frame-stepping and movement helpers rather than copy them.

Right now the ShootDown helper in TutorialTests runs frames until no targets remain. Each frame it takes the first target and, if there is one, moves a touch from the stick position toward the target's normalized direction. The player is never steered while this happens. If a hologram sits almost on top of the player, the direction to it is tiny or jittery and the aim is unreliable, so the loop can run until its time budget is used up. I want the player to back away from any target closer than 2 units. The player should stand still otherwise.

I'll reuse Steer for this rather than press keys directly. I compute the offset once. When a close target exists, I steer toward the current position minus the offset plus a small sideways nudge (Vector3.right), so the player backs away even if the offset is nearly zero. Otherwise I steer toward the current position, which releases all keys. The touch is sent only when the offset is nonzero, which also covers the case where no target exists. The offset is normalized in place afterward.

The new LevelPropsTests imports TutorialTests statically and calls Until and Steer, so both need to go from private to internal. They stay static and behave the same. In the tutorial flow, I'll assert that an object named "HologramEffect(Clone)" exists right after the holograms are shot down. I'll then assert it no longer exists once Prompt3 is dismissed, before the existing special-button checks. This pins down that the effect's lifetime is tied to that tutorial step.